The generated `classifiedAs()` accessors on the domain model entity classes never check for a pending native exception. An error raised while fetching the set goes unreported and only surfaces at some later, unrelated call. Each accessor should report native failures immediately, at the call that caused them.

Right now `classifiedAs()` on `Domainmodel_ShapeElementRelationship` builds a non-owning `OdDAI_SetOfOdDAIObjectId` straight from the P/Invoke result and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The comment above it even admits that no pending native error is checked. So if the native side records an exception, the caller gets a wrapper around whatever pointer came back, and the error is thrown later by whichever call next checks. The same pattern appears across many sibling entity classes, for example ApprovalAssignment, Project, Validation and AssemblyViewRelationshipSubstitution. I'm fixing them all the same way, and probably more files beyond those too.

The fix uses the standard SWIG shape. I store the wrapper in a local `ret`, then throw `SWIGPendingException.Retrieve()` if `Pending` is set, then return `ret`. That keeps these accessors consistent with other wrapped calls instead of inventing a new mechanism. Ownership stays `false`, so the lifetime caveat about not using the set after the instance is disposed still holds. I'll keep that caveat in the comments but drop the statements that no check happens. A test should force a native error in `classifiedAs()` and assert that the exception is thrown from that call, not from the next one.